The write-screen test runs as the admin account, so it does not cover the dealer path. Dealers are the real users of tune credits and writes, and an admin probably skips checks they face. The test should sign in as a dealer and still see its credit and write the chosen tune.

Right now the write-screen test calls SignInAsAdminAsync, loads the stock bench bin, and checks the detected ECU panel. It then grants a credit for the second tune's group to ApiFixture.Admin and waits until the account panel shows a balance with one credit available. The sign-in and the grant have to name the same account. If I only change the sign-in, the refresh would show no available credit and the wait would time out. So both move to the dealer together: the test signs in with a dealer helper and grants the credit to ApiFixture.Dealer.

A plain SignInAsync(ApiFixture.Dealer) exists, but the admin helper also runs a device reconcile after sign-in. I expect a dealer needs something similar to get past the seat check before the write screen will act. I'll put that in a TestDesktop helper, SignInDealerBehindSeatCheckAsync, so the test itself stays short. The rest of the test should still pin down the same behaviour as a dealer: the model's tunes are offered, the granted credit shows, and the chosen tune is written.